Two texture helpers, CreateSpriteFromTexture and ConvertRenderTextureToTexture2d, can only be called as plain static calls on the utility class. Callers want to write `texture.CreateSpriteFromTexture()` and `renderTexture.ConvertRenderTextureToTexture2d()` directly on the objects, matching fluent usage elsewhere, without losing the existing call form.

CreateSpriteFromTexture takes a Texture2D and builds a Sprite covering the full texture with a centred pivot of (0.5, 0.5). ConvertRenderTextureToTexture2d takes a RenderTexture and reads its pixels, which requires that render texture to be made active first, as its comment notes. Both are public static methods in the ModestTree.Util namespace, but their first parameters are plain parameters, so the compiler only accepts the static call form. The fix is to mark each first parameter with `this` so both methods become extension methods. I prefer this to adding new wrappers or instance-style helper types, because existing static calls keep compiling unchanged. This only works if the enclosing class is static and non-generic, which I still need to confirm.

One edge case to watch is name collisions. Another extension method with the same name and receiver type, in a namespace callers also import, would make extension-style calls ambiguous, so I should look for that. I also want to update some call sites to the fluent form, which are probably in other files. A test should check that both call styles compile, that the sprite's rect matches the texture's width and height, and that the converted texture has the render texture's dimensions.